The Excel export's first two cost unit columns, for break time and missing time, have no project numbers that can be configured per export setup. They currently depend on general model settings. Users need them editable with the other extended Excel settings so each workbook layout can map those columns correctly.

Right now CostUnitBreakTime and CostUnitMissing sit in the base model's settings enum, next to CostUnitHoliday and the others. The Excel plugin registers its own option settings in this group, with descriptions, sort order and the IsExtended flag. Those two columns really belong to the Excel layout, so I'm moving them out of the enum and into the Excel Export.Settings constants. I'm registering them here as extended option settings, placed after the existing extended setting and before the table-name setting, which stays non-extended. Each one defaults to "000000" and uses ++sortOrder, so the order stays in sequence.

Anything that still reads them through the enum will break once it is removed. Those callers need a search, and they should read the Excel setting keys instead. GetSettingDescription also has to return a text for the new keys. A test should check that a monthly export writes the times and the cost unit hours. It should also check that the two new defaults are registered and that their values are readable.